In the Totem enemy's minion-summoning code, the spawn location is stored in variables and parameters named as if they held a Transform (minionTransform, spawnTransform). They actually hold a plain Vector3 world position picked from the tile grid. That mismatch is confusing when reading or debugging the summon flow, because it suggests an object reference that could move or be parented. The names should describe what they hold: a position. Naming should be consistent across the local variable and the OnSpawnMinion parameter. Behaviour must not change.

Today the spawning step calls RandomTileGrid() on the current tile's TileGrid and stores the resulting Vector3 in a local called minionTransform. That value becomes the position of a temporary "SpawnMinion" target object with a SphereCollider, so the absorb particle has something to collide with. Per the comment, CollidableSummon then calls OnSpawnMinion with that point. OnSpawnMinion takes it as a Vector3 named spawnTransform. It uses the value to instantiate m_particleBoom right away, and again inside a 0.5 s LeanTween.delayedCall to instantiate the randomly chosen minion prefab. Nothing in this path is a Transform, so the "Transform" suffix misleads. It is especially awkward next to the path list just above, which really is a List<Transform>.

I'll rename both to spawnPosition. The same name for the local and the parameter makes it obvious they carry the same world point through the collider round-trip. I considered actually passing a Transform, for example the target's transform. I'm not doing that. The target object is temporary and probably destroyed once the particle hits it, so holding a Transform inside the delayed lambda could end up referencing a destroyed object. Copying a Vector3 avoids that.

This is a pure rename. The parameter name of a private method isn't part of any callable contract. CollidableSummon presumably invokes OnSpawnMinion through a delegate or callback with positional arguments, but I still want to check how it is wired. If it goes through a string-based message or reflection, the method name is what matters, not the parameter name. No test needs new assertions. Summoning should still place the boom effect and the minion at the same grid point, and m_minionCnt should still increment before the delayed instantiation.